The shop window has three problems. Opening it leaves a stray empty object named "rmbButtom" in the scene. When the active list has fewer than twelve entries, the slots past its end keep the previous list's sprites and price, and they still respond to clicks. The item info panel also picks its currency from the entry's gold price instead of from the list being viewed, so it can disagree with the slot. The wanted outcome is that unused slots are blank and inert, and that the info price matches the list.

In Start, the window opens on the gem list by building a throwaway GameObject named "rmbButtom" and passing it to changeShopping. Nothing removes that object afterwards, so it stays behind as a loose root object. It has served its purpose once changeShopping returns, so I'll Destroy it straight after the call.

The slot filler walks the current shop list and writes into item1 to item12, breaking out when the list runs out. Anything after that point is left untouched. With eleven gem entries, the twelfth slot still shows whatever it held before, and its BoxCollider still accepts clicks, which can open info for an entry that does not exist. After the fill loop I'll collect the twelve slots into an array. For every index from shop.Count up to the array length, I'll disable the collider, clear the "buttom", "Icon" and "MoneySprite" sprite names, and clear the "value" label. The filled-slot path probably needs checking to confirm it turns the collider back on. Otherwise, switching from a short list back to a full one would leave those slots dead.

The info panel currently chooses "gem" and rmbmoney when tmp.money == 0, and gold otherwise. A gem-list entry that also carries a gold price therefore shows gold in the panel but gem in its slot, and a free gold item shows up as a gem item. The slots already follow the list, so the panel should too: gem and rmbmoney when type == 2, and gold and money otherwise. That matches Start, where type 1 plus a switch request lands on the gem list.

The test should remove one gem entry so eleven remain, then click rmbButtom. It should assert that slot 12's value text and Icon sprite are empty and that its BoxCollider is disabled.